Under concurrent client connections the server's collection of active async operations gets corrupted or keeps stale entries. A fast-finishing worker can complete before its operation is even recorded. Tracking of in-flight client operations must stay consistent no matter how many clients connect.

Today the accept path creates an AsyncOperation, starts ServiceClientConnection with BeginInvoke, and only afterwards adds the operation to activeAsyncOperations. When the worker finishes, DoClientTransactionCompleted removes it. Two problems follow. If the worker completes quickly, the removal can run before the add, so the operation is never removed and leaks in the collection. Also, adds and removes happen on different threads with no synchronization, and a plain collection is probably not safe for that kind of concurrent mutation.

I am moving the add so it happens before BeginInvoke. That makes removal always follow its add. Every add and remove takes a lock on activeAsyncOperations itself. I keep this as a minimal lock instead of switching to a concurrent collection type. Any other code that reads or iterates activeAsyncOperations, such as a shutdown or cancel path, still needs a look to see whether it takes the same lock. A test should accept many clients at once with near-instant workers and assert the collection ends up empty.